In the endless-mode completion popup, the loop that looks up the VIP gift transforms names its path fragment `vipGiftNum`. The variable holds a path segment like "/VIPGift1", not a number, so the name misleads readers. It should be renamed with no change in behavior.

For each index, the loop builds "/VIPGift" plus i+1 and uses it twice. Once it is appended with "/Show" to find `ShowGift[i]`. Once it is appended to itself to find `VIPGift[i]`, which produces paths like "VIP/VIPGift1/Show" and "VIP/VIPGift1/VIPGift1", as the comment above says. The name `vipGiftNum` suggests an integer, yet the value is a slash-prefixed path segment. That makes the doubled concatenation harder to read than it needs to be. I'm renaming it to `vipGiftPath` to describe what it holds. This fits the other renames going in alongside it, such as `testNum` to `roll` and `temp` to `reachedCount`.

I'm keeping the string-building expressions exactly as they are, so the Find paths do not change. I'm not introducing a path-combining helper, because that would move logic around during what should be a pure rename. The variable is local to the loop, so nothing else refers to it. The check is that each ShowGift and VIPGift slot still resolves to the same transform as before.